The ability decorator that fires when the goalkeeper's gates HP changes uses cryptic names. Its parameter-flags field is called `par`, and the handler's argument is a bare `f`. Other ability classes have the same kind of abbreviations. This makes the trigger logic harder to read and review, especially the direction check on the signed HP change. I'd like clear, descriptive names here that match the rest of the model code. Behaviour must stay exactly the same, including when the trigger fires and how it deactivates afterwards.

TeamParameterChangedAbilityDecorator stores the constructor's HeroParameters in a field named `par` and the ChangeParameterDirection in `dir`. Apply and Deactivate both test `(par & HeroParameters.GatesHp) > 0` before subscribing or unsubscribing the FilteredTeam footballers. GkOnGatesHpChanged takes a float `f`, which is the signed change in gates HP, and it fires the wrapped Ability when the direction is Any, or Increase with a positive change, or Decrease with a negative one. Nothing is broken. The short names just hide what the values mean, and the comment has to explain what `f` is.

I'm renaming the field to `parameters` so it matches the constructor argument, and assigning it through `this.parameters`. I'm renaming the handler argument to `deltaHp` and updating the comment to use the new name. I'm leaving `dir` alone, since the direction enum already makes its meaning plain, and keeping the change small. Sibling classes get the same treatment for consistency: ChangeMaxParameterHeroAbility, ShieldDecorator, the parameter-change ability, GkHpPercentAbility's `mul`, and opaque handler arguments like `obj` and `b`.

Because the constructor argument now has the same name as the field, every assignment must use `this.`. Otherwise the argument would be assigned to itself and the field would keep its default value. That is the one real risk here, and the compiler may only warn about it. The comparisons stay exactly as they are, including that a change of zero only matches Any. A test should cover this: construct the decorator with GatesHp and Increase, then check that a positive delta triggers the ability once and a negative or zero delta does not. That would also catch a field that was silently left unset.